Several public names in the CalnoRix remote-control code are misspelled. Examples are `RefershLivecastPlatformSettings` on `WbRemote` and the `RMSBoradNotificationGot` event with its handler delegate type. Callers and tests have to copy the typos. The names should be spelled correctly, and all callers and tests should keep building and working the same way.

The `WbRemote` singleton exposes `RefershLivecastPlatformSettings`, which calls `GetCurrentLivecastPlatformSettings` on the device. `JALRATRARemoteControl` raises `RMSBoradNotificationGot`, typed by `RMSBoradNotificationGotEventHandler`, for the USB image copy, FTP image copy and delete-recordings results. Renaming these public members breaks every subscriber and caller, so I rename them everywhere at once. That covers the declarations, the raise sites in the packet handler, the subscribe and unsubscribe in the recording-files view along with its private handler, the startup call in `CalnoRix`, and this test file. I considered keeping the old names as obsolete forwarding aliases. That would double the event surface for an internal API, so a clean rename is simpler.

While I'm there I also fix private typos: `sycnLock`, `WaitForFormatingSSD`, and some comments. None of these change behaviour. The test here only needs to use the new names and still subscribe to the notification and call the refresh. Anything else that uses the old names still needs a look so the build doesn't break.